The helper that turns JSON nodes into CLR values is spelled `Json.ACLr`, and the odd casing makes it hard to read and to search for. It should be spelled `AClr` everywhere it is called. The readability pass should go on in the other files too: unclear local and field names get descriptive ones. None of this should change any behaviour.

In this file `HechosEquipo.Normalizar`, the loop that builds facts from a `JsonObject`, and `Condiciones.ValorCumple` all call `Json.ACLr` to turn JSON nodes into CLR values. That way, type-pattern lookups and comparisons see plain values. The name's casing looks like a typo next to the intended `AClr`. I'm renaming the method itself rather than adding an alias, so only one spelling survives. Because C# is case-sensitive, every call site has to move together, or the build breaks. That includes the `Valores` helpers `Formato`, `AUInt32`, `AUInt64`, `ABytes` and `ACadenas`. I still need to grep the rest of the project for stray uses.

In the same readability pass I'm also renaming vague identifiers elsewhere: `_p` becomes `_protegidos` in `Guardas`, `ganadoras` becomes `nuevas`, and `original2` becomes `registroOriginal`. All of these are rename-only. No new tests are needed. The existing tests for fact lookup and `ValorCumple` matching should still pass unchanged, and a clean compile shows that no call site was missed.